The tower mode has no end-to-end coverage that starts from the home menu. A new player should be able to open the tower, choose his samurai as members, put that samurai in the entry deck and start the first floor, which should open its battle. If the game is closed while that battle is still going, the next launch should offer to resume the run, and saying no should retire it and return to home. A test should lock this flow down so regressions in navigation or server calls are caught.

The test class already drives a local game through scripted taps, and it has a `NewPlayerToHome` script prefix that gets a fresh player to the home screen. It also records the server paths it serves in `game.paths`. I want one more test that goes from home into the tower and through a whole first floor start. The route is `Btn_BattleMenu`, then `Btn_Yomotu`, then the tower top's list-up button. In the samurai list I pick the thumbnail, confirm with Ok, and answer Yes in the check dialog. Next comes the challenge button, Edit in the entry screen, the same thumbnail in the party dialog with `Btn_Ok`, and finally Entry. After that I take several screens so the battle scene has time to load.

The run should assert what the player sees: the `TowerMain` scene, the challenge button showing up in the button dump, and `BattleMain`. It should also assert that the server received `memberset`, `deckset` and `start` under `api/v1/tower/`. Checking both the scene and the server calls shows the UI flow went through and that the server was told about each step.

For the second part, having quit without finishing the battle, I start the game again on the same data folder. The resumption prompt should appear, so I assert the `TowerResumptionDlgTitle` label. Tapping the No button should lead to `HomeMain` and record `api/v1/tower/retire`. The exact tap paths for the start button and the prompt buttons probably match the ones other resumption tests in this class use, but I should check them. `game.paths` is read under a lock in the existing tests, so I lock it here too.